The install info report has three rough edges. The checker's own version appears at the end, where readers miss it. A file extension whose registry key has no default handler vanishes from the report instead of being listed. Loading a saved report fails when another program has the file open. The checker version should lead the report, unhandled extensions should be listed, and saved reports should load read-only alongside other readers.

Three independent fixes. The "Install Checker" category holding the Version item is appended with Categories.Add, so it comes last. Putting it at index 0 makes it the first thing a reader sees. The scrub step is commented to run last over every category, so the new position should not change whether the version item gets scrubbed. In the file-association loop, when the ClassesRoot key for an extension exists but its default value is null, the code just continues. That extension then produces no item at all, which looks the same as an extension that was never checked. I'll add an item for fileExt saying "No default handler defined" before the continue. An extension whose key is missing entirely still produces nothing, since the regKey != null branch is unchanged, and I'm leaving that alone for now.

For loading, new FileStream(fileName, FileMode.Open) with no access argument asks for read/write access and the default share mode. That can fail on read-only files, or when another process has the report open. Passing FileAccess.Read with FileShare.Read fits what the loader does, which is read XML and nothing else. The fst-nulling and finally logic stays as it is. Tests should check that the checker category sits at index 0, that an extension with a null default value produces the new item, and that a read-only or already-open report loads.